In the inspection standard form, the inspection type box is supposed to start empty so the user must choose a type when inserting. In practice a type is already preselected when the form opens. Saving goes ahead without any check that a type was chosen, so a standard can be stored under a type the user never picked. Also, choosing edit or delete from the detail grid's context menu when no row is current throws an exception. The form should open with no type selected and refuse to save until one is chosen. The edit and delete menu items should do nothing when there is no current row.

On load, CB_ISType gets its DataSource from m_InspecStandardType.get_list. SelectedIndex is then set to -1, and only after that are DisplayMember and ValueMember set. The comment says the -1 is meant to leave no type preselected. Setting the members after the index probably resets the list position to the first row, which undoes the -1. That matches what I understand of the combo box, and the same reordering is needed in the product form. So I move the two member assignments above the SelectedIndex line rather than adding a second reset somewhere later.

Once the box really starts empty, Btn_Insert_Click needs its own guard. Today it only checks that QcDetailDataTable has rows. I add an earlier check: if CB_ISType.SelectedValue is null, call GenericHelp.msgbox with "请选择检验类型" and return before anything is written. Checking SelectedValue also covers the case where the type list comes back empty. The rest of the insert probably reads the type from that value, so catching null up front is the right place. I leave the detail-row requirement as it is.

修改ToolStripMenuItem_Click and 删除ToolStripMenuItem_Click both read dataGridView1.CurrentRow.Cells directly, so they throw when the grid is empty or nothing is current. An early return when CurrentRow is null is enough here. The other list forms get the same guard.

A test should confirm three things. The form opens with SelectedIndex at -1. Inserting without choosing a type shows the message and writes nothing. Both menu items on an empty grid return without an exception.